On a freshly created ReferenceCustomWidget, the custom properties and extended properties collections start out null. They stay that way until something assigns them. Any code that reads or iterates them has to guard against null or risk a failure. These collections should always be empty sequences, never null.

Today `_customProperties` and `_extendedProperties` on ReferenceCustomWidget are declared without an initializer, so they start out null. Anything that reads them before a first assignment sees null, and each consumer has to remember to null-check. Other classes carry the same problem. One comment even states that the extended properties field "stays null until the first extended property is added". The simplest fix is to give each field an initial value of Collections.EmptySequence<T>(). The empty sequence then exists from construction onward.

I prefer this to null-coalescing in every getter. The static getter delegates read the field directly, so a fix in the getters would not reach them. I'm leaving `_childPlaceholders` as it is. The same pattern needs applying across the other reference widgets, cells and custom objects that hold these fields. The comments that still say "stays null" need revisiting. Existing `== null` checks probably become dead but stay harmless. A test should confirm that a new widget returns a non-null, empty extended and custom property collection.